The "tap" command can tap a named view, or a whole row of a list with "tap LIST N", but it cannot reach a specific button or label inside a list row. Tests need to press a control in a given row, for example a delete button, not just select the row. I want "tap LIST N WHAT" to tap the view WHAT, matched by AutomationId or text, in row N. The usage message should list the new form.

Today the "tap" branch looks at the last space in the rest of the command. If the final word parses as an integer and `tela.Achar(resto)` finds no view with that full name, it calls `TocarLinha` with the part before the space and the number. Otherwise it taps the view by name. A form with a third word after the row number falls through to the plain name lookup and fails. So I split the rest into at most three pieces. When there are exactly three, the middle one parses as an int, and the whole string is not itself a view name, I hand the list name, row and target to a new `TocarNaLinha` on the screen object. That method probably has to search the row's realized cell for an AutomationId or text match, and it needs writing.

I keep the `Achar(resto) == null` guard so a view whose real name contains spaces and a number is still tapped directly. Limiting the split to three pieces lets WHAT contain spaces, such as button text. The older two-word form is checked after the new one, so "LIST N" still reaches `TocarLinha`. The usage string in the default branch needs the new form added. Tests should pin down tapping a button inside a given row, the two-word row tap still working, and a multi-word WHAT.